Quest letters in the mailbox that are left undecided do not count down properly. Rows can show "Expires in 0" or a negative count, and letters never actually expire. A letter should show its remaining days, never fewer than one, and once its time runs out it should be marked "Expired" in the read list.

When a procedural quest is posted as a mail entry, the entry gets its Quest, CannotReject, LocationGroup and a QuestLength from TimeUntilExpires, but no starting day budget. The countdown therefore has nothing sensible to start from. It probably runs past zero without ever flipping the letter to expired. I'll seed a DaysLeft on creation, drawn between the config's ProceduralQuests.MinBoardStay and MaxBoardStay inclusive, using the shared GameData random. This keeps board stays varied and tunable, and avoids reusing QuestLength, which is a different duration. The daily tick and the mailbox row text still need a look, so that a row displays at least one day and turns "Expired" at zero.

The coven jobs test already advances several nights and opens the mailbox, so it is a good place to pin this down. I'll check two things. First, no quest row text starts with "Expires in -" or "Expires in 0". Second, after pressing UnreadTab, some row carries both "Bread by Tomorrow" and "Expired".